Editing a purified water product or a raw material quietly changes values the client should never control. A product update copies whatever product code and creator arrive in the request, so an edit can rename a generated code such as WP001 or clear who created the record. A raw material update likewise drops the creator, and an edit that omits the code saves the placeholder "XXX" instead of the existing RM code. Updates should keep each record's generated code and original creator, so codes stay stable and audit information stays reliable.

Both update paths load the tracked entity and then call request.Adapt on it. Mapster copies every request field across. For purified water products that includes ProductCode and CreatedBy, and the existing comment says outright that those values come from the client. The raw material update does the same. Its only guard is that when RmCode ends up blank after mapping, it writes the literal "XXX". An ordinary edit that leaves out the code or the creator therefore corrupts the row: the code becomes whatever was sent, or "XXX", and CreatedBy becomes whatever default the request holds.

The cause is the blanket Adapt onto the entity. I could set up a Mapster config that ignores those members, or build a separate update model without them. Either would spread the fix into mapping setup and other types for a small, local problem. The lighter approach is to read the stored values before Adapt and put them back afterward. For products I capture ProductCode and CreatedBy as a tuple and reassign both after mapping. ModifiedBy still comes from the client, which suits an edit, and ModifiedDate is still stamped from _baseService.CurrentMyanmarDateTime. I will update the comment to say this.

For raw materials I capture RmCode and CreatedBy the same way and always restore CreatedBy. For RmCode, I change the blank-result fallback from "XXX" to the captured stored code, so a missing or whitespace code keeps the existing value. I rewrite that comment so it no longer talks about a placeholder. The products test later sends " wp002 " as the code on an update and expects a duplicate failure. I need to confirm that the duplicate check still reads the request's code before mapping, so that behaviour survives the restore.

The tests need a real creator to compare against. In the products test, the CreateProduct helper currently sends no CreatedBy, so I pass CreatedBy = 1 there. The raw material create request gets the same value. Then the update requests deliberately leave CreatedBy unset. If the value were still copied from the request, it would differ from 1 and the tests would catch it.

For products, the test should send a different code, "WP009", along with the new English name. It should then read the row back by id and assert three things together: the name changed to "Water 1 Litre", the code is still "WP001", and CreatedBy is still 1. A single tuple comparison keeps that compact. For raw materials, after creating "Bottle Cap" and confirming RM001 through the paginated list, the test should send an update that changes Type to "Plastic", carries no RmCode and no CreatedBy, and calls update. It should then fetch the row through getById and assert Type "Plastic", RmCode "RM001" and CreatedBy 1. That covers the blank-code fallback returning the stored code rather than "XXX", and shows that the intended field change still lands.